The receive dialog in the S80100 send/receive screen does not finish a receive cleanly. Under Mono the receive can start again each time the dialog becomes visible during its loop. Processed or discarded files can't be moved aside if the receive folder has no bkup subfolder. Return (返品), send-back (返送) and shop-stock-move (店頭在庫移動) files are passed to their import without their own copy destination. A receive should run exactly once, leave each handled file in bkup, give each of these data types a copy file of its own, and log the result.

Today frmSub starts Ps_受信処理 from frmSub_Shown with no guard. The receive loop shows the form while it works, and under Mono each of those showings raises Shown again. The receive then re-enters itself. The user would see the 未処理ファイル prompt more than once, and files could be imported twice. A Boolean field set on the first Shown and checked on entry keeps it to one run. I'd rather do that than move the call into Load or unhook the handler. Load fires before the form can show progress. Unhooking a Handles-bound event in VB is awkward. The flag is cheap, and on Windows, where Shown fires once, it changes nothing.

Handled and discarded files are moved to 受信フォルダ\bkup, but nothing creates that folder. On a fresh install, or a test home with an empty receive folder, the move would fail. In Load, right after 送受信_受信フォルダ is read from システム設定, I'll call Directory.CreateDirectory on its bkup subfolder. It does nothing if the folder already exists, so no existence check is needed.

In the dispatch Select, the 返品, 返送 and 店頭在庫移動 branches call their PriceTagMove with dstfile but never set it, so they pass whatever dstfile already holds. I'll have each of them build its own name: 送受信_コピー先フォルダ, then func, 小売名称 and a Now timestamp formatted yyyy.MM.dd.HH.mm.ss, ending in .csv. That is probably the same pattern the other copying branches use, but I still need to check. Two files of one type handled in the same second would get the same name. That risk is worth checking but does not decide the fix. I'll leave alone the note that RI.ReturnCode stays "A000"; it is a separate question.

A test should put a Payment file for one GLN in the receive folder, with sleep set to 0. Answer Yes to the 未処理ファイルの確認 prompt and assert that exactly one such prompt appears and that the end message is shown once. Then check that the file is in bkup and gone from the receive folder, that the payment detail and a 送受信ログ row with status X000 and count 1 exist, and that frmMain lists that row.